Several Genka test fixtures spell out the same eight X_JIGYONENDO fields by hand to set an April-to-March business year, and the only thing that differs between them is the starting Heisei year. The tests should set the business year in one shared, consistent way. Then the setup cannot drift between tests and is easier to read and change.

In this test, the setup after dm.New() assigns X_JIGYONENDOFROMera/yy/mm/dd and X_JIGYONENDOTOera/yy/mm/dd one field at a time. The values are era "4", April 1 of year 23, through March 31 of year 24. Another test does the same thing for year 29 to 30. These blocks are identical except for the year pair, where the "to" year is always the "from" year plus one. I want one helper in GenkaDataTests that takes the data manager and the starting year and fills all eight fields the way the basic information screen does. Both call sites then shrink to a single call.

The helper has to keep the exact strings the tests use today: the year as a plain integer string, the month "4" and day "1" for the start, and "3" and "31" for the end. That way calculations such as the depreciation run through CalculateMain see the same period. It should be internal static so the other test classes can reach it. The existing assertions stay as they are and act as the check that behaviour has not changed.